The gun selection and economy screen assumes exactly ten weapons. Its per-weapon stat arrays (names, locked status, prices, and the min/max damage, range, clip size, zoom and reload time) and the loop that sets background and lock sprites are all sized for ten. The primary/secondary weapon selector's gun list is also fixed at ten. Other arrays, such as the weapon image sprites, already follow the shared weapon count. Changing the roster means the hardcoded tens fall out of step and can break. All of these should follow the single weapon count.

Right now GunSelectionEconomy declares gunName, gunlockedStatus, gunPrice and every min/max stat array with a literal size of 10. WeaponImageSprites sitting just below them is already sized by Constants.totalWeapons. SetBGSprites loops i from 0 to 10 and indexes guns[i]. Its comment also says lockImageLayer and WeaponBackgrounds need at least ten slots. If the weapon count changes, the loop either skips weapons or runs past guns and the sprite arrays. The stat arrays drift out of step with the image array.

I'll size every array from Constants.totalWeapons and make the loop bound match. I'll also reword the comment so it ties the sprite arrays to the weapon count instead of to ten. The obvious alternative in this code is to loop over guns.Length. That would hide a mismatch between guns and the parallel sprite arrays instead of exposing it. A single named count keeps all the parallel arrays consistent. SelectWeapon's Guns array gets the same treatment so the selector matches the economy screen.

One caveat: these are public serialized fields. Unity keeps the array lengths saved in scenes and prefabs, so the field initializers only matter for new components. Existing instances probably need a look in the inspector so their arrays are resized to totalWeapons, or the loop can still index out of range. guns, lockImageLayer and WeaponBackgrounds have to hold at least totalWeapons entries. A test should check that SetBGSprites runs across all totalWeapons entries without an index error. It should also check that each stat array's length equals Constants.totalWeapons.